The sprite tests hardcode the "Images/" folder when they load the "Ship" and "ShipExplosion" images. If the image location changes or is resolved differently, these tests break or load from the wrong place. They should take the image folder from the same source the game uses.

Two tests call Library.LoadImages with a literal "Images/" path. One loads "Ship" and builds a BaseSprite. The other loads "ShipExplosion" and builds a SpriteSheet from a 7x2 sheet. The duplicated string couples the tests to a folder layout that is probably defined somewhere else as well. If that definition moves, the tests drift from it without any visible failure until images fail to load. I'd rather point both calls at ImageHelper.ImagePath in the Helpers namespace, which means importing Helpers here. I still need to confirm that ImagePath resolves to the same folder these assets live in, including any trailing separator that LoadImages expects.

I'm not adding a test-local constant, because that would just relocate the duplication. Nothing else in the file needs to change. The existing assertions on the sprite and the sheet should keep passing unchanged, and that is the check that the shared path resolves correctly.